A partial render of an element does not give back the same markup as a full page render. Controls with attribute handlers, such as a link made into a modal link with ToModalLink, lose the behaviour those handlers add, for example the onclick that opens the modal. A partial update of such a link then leaves it broken. Partial output should match the page for these controls.

The partial-render path in SimplePageBase loops over the posted form keys. For each key it finds the control by ID under MainContent and puts control?.ToString() into the JSON. The full page instead writes each control through ISimpleControl.WriteHtml into a SlimHtmlTextWriter, and that path probably runs the attribute handlers. ToModalLink likely attaches its onclick through one of those handlers, so ToString gives a bare anchor. I'll build the partial output the same way the page does: a StringWriter wrapped in a SlimHtmlTextWriter, then WriteHtml. A key with no matching control must still map to null.

For the test, HelloPage gets an anchor with ID "mlink" turned into a modal link. The partial test posts "mlink" next to "part". The existing "part" assertion pins down that plain controls render the same as before. The new assertion checks that the mlink HTML contains onclick="return AhModal.Create(this, {});".